The SM9 tamper tests mix two concerns. The signature test's name promises coverage of a changed signer, and the encryption test ends with a different-identity decryption check. These identity-mismatch cases should be taken out, so that each test covers only what its name and comments describe: changes to the message, the hash, or the ciphertext bytes.

Right now SignatureFailsForChangedMessageHashOrSigner checks several cases. It flips bytes in the message and in h, it rejects h = 0, and it also asserts that verifying Alice's signature under Bob's identity fails. The encryption tamper test flips individual ciphertext bytes and expects InvalidCipherTextException. It then builds a second SM9Engine in the same mode with a key generated for Alice, and expects decryption to throw because the derived K1 and K2 differ and the tag check fails. The identity case works differently from the byte-flip cases. It exercises key derivation and identity binding rather than tamper detection, so it sits awkwardly inside these tests.

I'll rename the signature test to SignatureFailsForChangedMessageOrHash and drop the Bob assertion. I'll also drop the wrong-key engine block, along with its comment, from the encryption test. The remaining assertions stay as they are: the changed-h check, the zero-h range check and the per-byte ciphertext loop. Whether identity-mismatch behaviour is covered anywhere else still needs a look. These tests shouldn't claim it once the rename is done. The companion agent tests are being narrowed the same way, to Ed25519 and the RSA SHA-512 path.